The firmware update wizard has three problems. First, if the user tries to close the window during a download and then answers that they do not want to cancel, the window stays open but its package and updaters have already been torn down. Second, a new device search keeps the updaters from the previous search. Third, the update can be reported as finished, with the "new update" button shown, while devices are still pending. All three should be fixed.

Right now MySelf_Closing does its teardown before it asks anything. It calls CanceladorEsperas.Cancel(), disposes Paquete and disposes every FirmwareUpdater in ListaUpdaters. Only after that, if Descargando is true, does it ask via Avisador.PreguntaBool. When the user declines, it sets e.Cancel, so the window stays open with disposed objects behind it. I'll move the question to the top. When the user declines, it sets e.Cancel and returns straight away. The cancellation and disposal then run only when the close really goes ahead. The branch where the user confirms keeps doing what it does now and then falls through to the cleanup.

In the search routine the panel children ListaActualizadoresPag2 and ListaActualizadoresPag3 get cleared, but ListaUpdaters does not. Old updaters therefore pile up and are later disposed alongside the new ones. I'll clear that list at the same point. The old ones probably need disposing first, and I should check whether they already are before clearing.

The verification timer handler stops TimerVerificacion when nothing is pending. That part is fine. But it also sets Actualizando to false and MostrarBotonNueva to true on the spot, even when other devices haven't reached the verification stage yet. I'll guard that pair with NumActualizados >= NumEquiposActualizar and leave the timer stop as it is. I still need to check whether the timer is restarted when later devices enter verification.

Tests should cover four things. Declining the cancel prompt during a download must leave Paquete and the updaters usable. Repeated searches must not grow ListaUpdaters. An empty pending list with incomplete counts must keep Actualizando true. When the counts are met, Actualizando must become false and MostrarBotonNueva true.